Once a user accepts the terms of use, the follow-up redirect can fail, for example when reading the partner number or the user from settings. That failure is not handled and may crash the app. Such errors should go through the page's normal exception handling, as other failures on this page do.

After the acceptance call, RedirectUser is called from inside a try/catch. RedirectUser is async void and is not awaited, so anything it throws, even before its first await, is outside that try/catch. It sets App.BackToRoot and awaits _settingsRepository.GetPartnerNumber(). With a partner number, it awaits GetUser() and calls MasterDetailInit on the user. Without one, it registers the navigation container for SetPartnerNumberPageModel. An exception from any of these steps has no handler to reach, and in an async void method that probably brings down the app.

I can't await RedirectUser in the caller without changing its signature and the caller's flow. The finally there already runs before navigation ends. So I'll wrap the whole body of RedirectUser in its own try/catch and send errors to HandleException, the handler the caller's catch probably uses too. The early return on the partner-number path stays inside the try. I'll also change the caller's comment to say RedirectUser handles its own exceptions. RedirectGuestUser is also async void and probably needs the same check. A test should make GetPartnerNumber or GetUser throw and check that HandleException is called and nothing escapes.